The event rule presenter no longer builds against the shared libraries it uses. It refers to enum members that those libraries do not define: the boolean operators for a rule's start and end expressions, the warning severity on validation errors, the default user match method for a new rule, the kind that marks a real role, and the disconnect type for a rule with no tags. The presenter needs to compile again and behave as intended: rules load and save with the right operator, warnings stay apart from errors, and tagless rules disconnect every device in their application.

Today the presenter reads and writes a rule's EvaluationOperator and EndEvaluationOperator with BooleanOperator.MatchAll and MatchAny. It splits validation results on Severity.Warning, sets a new rule's UserMatchMethod to MatchByName, keeps roles whose Kind is RoleTagKind.Role, and builds a DisconnectDeviceCmdBuilder with DisconnectType.ConnectedDevices. The other presenter that changes with this one compares against BooleanOperator.AND, Severity.Warn and DisconnectType.ApplicationID. I read that as the libraries' own member names. Probably none of the names this file uses exist, so the build fails here and not at run time.

The fix I want maps each name to the one that means the same thing. It should not bring in a translation layer. Adding aliases or extension helpers inside the presenter would only hide the drift, and the next change to the library would break it again. For the operators the mapping is plain: the view's ExpressionOperatorMatchAll flag means AND when true and OR when false. That holds in all three places it appears: loading a bag into the view, building the evaluator for validation, and copying the view onto the rule before saving. Those three spots have to change together. If only the load side changed, a rule saved with AND would reopen with the "match any" box ticked.

For severity, Warn sorts the items into iWarnings and leaves the rest as errors, as the sibling presenter now does. That keeps the save path able to go ahead when only warnings remain and the user has chosen to ignore them. For roles, the kind that means an ordinary role, as opposed to a tag-like entry, is probably Normal. I need it in both places that filter roles: the access restriction check in the role-based event rule code, and the role list handed to the view. If the two disagree, the view would offer roles that saving then skips.

Two mappings carry meaning, and I want to be careful with them. The else branch of the disconnect code probably serves the tagless case. The sibling presenter says outright that a tagless rule disconnects all devices in its application, and it uses DisconnectType.ApplicationID with the application ID for that. Using the same type here keeps the two paths consistent, and I should check that the preceding branch is really the tagged one. The other is the default user match method for a new rule, where I pick UserMatchMethod.Tags. That changes what a fresh rule starts with, so I want to confirm that Tags is what the product expects as the default, not simply a name that compiles.

Beyond this file, similar renames run through the related presenter and the admin and directory services. Those services also switch loggers, aliases and interface types, so the whole set has to land together for the solution to build. The view interface and the bag types themselves should not need to change. I still want to search for any remaining use of the old names elsewhere.

Tests should pin down the round trip. A rule saved with "match all" for start and end should reload with both flags set, and one saved with "match any" should reload with both cleared. A validation result holding one Warn and one error should land in separate lists. A new rule should show the chosen default match method. Deleting or changing a tagless rule should send a disconnect by application ID. And the role list given to the view should hold only Normal roles.